The PSO weighting method gives rough, poorly repeatable weights. It searches in the weights themselves, so scaling every weight by the same factor leaves the fit unchanged. Its positions are cut to a fixed band, and a particle's step can be larger than that whole band. It also stops once the squared log-error stops improving by 10^-precision, which leaves the weights far less precise than the requested number of digits. For a consistent or nearly consistent matrix, the PSO weights should match the judged ratios to about the requested precision, the way FillLackSwarm does.

Today PsoWeights starts every particle with each weight drawn between 0.0001 and 1. Each step is capped at MaxSpeed = 2.0, and positions are clamped back into [0.0001, 1]. A single step can therefore carry a coordinate across the whole allowed range, so many particles probably pile up on the bounds. The fitness is Σ (ln(a_ij · w_j / w_i))² over the entries with values[i][j] > 0. It depends only on the ratios of the weights, so multiplying a particle by any constant gives the same score. The swarm spends one of its n dimensions on a direction that changes nothing, and the clamps bend that flat valley.

The stopping rule resets `still` only when the global best drops by more than 10^-precision. The quantity being compared is a sum of squared log deviations, so an error of about 10^-precision in the weights moves it by only about 10^-2·precision. The swarm therefore counts generations as "no improvement" while the weights are still visibly off. I take this to be the cause of the imprecision, on top of the wasted dimension.

My fix is to let each particle hold the logarithms of the weights instead of the weights. In that space the fitness becomes Σ (ln a_ij + y_j − y_i)², a plain quadratic in the y's, and the shared scale is just a shared additive offset. I pin that offset by holding y_0 at 0: the init and update loops start at i = 1, so x[k][0] and v[k][0] stay at their initial zero. The other coordinates start uniformly in [−ln 9, ln 9], which matches the 1/9..9 range of the judgement scale. Positions are no longer clamped; normalising with exp at the end makes any real value a valid weight. I lower MaxSpeed to 0.5, since a step is now measured in log units, and I update the comment to say so. The stopping threshold becomes 10^-2·precision, which corresponds to about 10^-precision in the weights. C1, C2, the population and the generation limits stay as they are.

I also considered keeping weight space with a smaller speed, or renormalising each particle after every step. Either would leave the fitness non-quadratic and keep the clamps. A closed-form log-least-squares answer is another option, but this method is meant to be a swarm that stops the way FillLackSwarm does, so I keep PSO and change only what it searches over.

Now for edge cases. Without clamps, a coordinate that no judged entry constrains could drift. With the speed capped at 0.5 and at most MaxGenerations = 300 generations, it moves at most 150 from a start within ln 9. Math.Exp stays finite at that size, so the final sum cannot overflow. The final normalisation sums Math.Exp(y) over g and divides each exp by that sum. Entries where values[i][j] is not greater than 0 are still skipped, as before. With n = 1 the only coordinate is held at 0 and the result is a single weight of 1. The `g = best[k]` aliasing is unchanged.

Elsewhere in the same work, the detail list shows a pair's RelativeValueDirect when IsDirectValue is set. A test checks that after the matrix adjustment every pair is a direct value, CR is below 0.1, and the list shows MatrixScalarDetail.CannotConfirm. Whether that adjustment goes through PsoWeights still needs a look. For this method, a test should give it a consistent matrix and check that the weights come back within about 10^-precision of the true normalised weights. It should also check that the result does not depend on the scale the swarm settles at.